Command constructors, including SetChannelDiagnosticVoltageInsertion_SLICE2 and its sibling SLICE commands, wrap every sock.GetMinProto(...) result in an explicit (int) cast before assigning MinimumProtocolVersion. This file's WholePackage also keeps an unused local. The assignments should read cleanly and let the compiler catch any type mismatch, and the warning noise should go.

Today both constructors of SetChannelDiagnosticVoltageInsertion_SLICE2 set MinimumProtocolVersion from sock.GetMinProto for the DiagnosticVoltageInsertion_SLICE2 entry through an explicit (int) cast. That is the same lookup the result query uses, so both commands need the same minimum. The cast probably does nothing now, but it also hides any mismatch between what GetMinProto returns and what MinimumProtocolVersion holds: a silent conversion would stay silent. Without the cast, the compiler checks the assignment directly. That beats keeping the cast or moving the lookup into a shared base helper, which would be a bigger change than the need calls for. The "var status = response.Status" local in WholePackage is never used. The method returns CommandReceiveAction.Complete either way. I still need to check that the Status getter has no side effects before dropping the read.

The same cast sits in many other SLICE commands. I'll change every GetMinProto call site the same way and search for any I miss. A test should pin down that each command's MinimumProtocolVersion equals the value GetMinProto reports for its entry, including both diagnostic-voltage commands sharing the DiagnosticVoltageInsertion_SLICE2 entry, and that WholePackage still returns Complete.